The idle-motion routine on the avatar animation component takes untyped object parameters for the idle style and interval. It converts and stringifies them at runtime. It should take a string style and a float interval, so wrong arguments fail at compile time and the code reads clearly.

Right now idleMotion takes idleStyle and interval as object. It adds Time.deltaTime to idleMotionTime, converts interval with System.Convert.ToSingle for the comparison, and builds the clip name with idleStyle.ToString() plus a floored random of 1 or 2. Nothing here needs object. The loose typing only moves mistakes to runtime: a null style or a non-numeric interval throws inside Update, not at the call. I'm typing the parameters as string and float and dropping the conversions. The behavior stays the same: the 0.5 chance, the random suffix, and resetting the timer.

The same loose typing shows up in the getFrame methods in AvatarControl and FootSteps. Those take object and cast to string, and they fetch Animation through GetComponent. I'm tightening them the same way and using avatar.animation directly. Callers of idleMotion still need a look, in case any pass a value that doesn't convert implicitly to string or float. A test should check that once idleMotionTime passes the interval, a CrossFade to the style plus 1 or 2 fires half the time, and idleMotionTime resets.